The TimesheetCalendar module's source files carry using directives for namespaces they no longer reference. This clutters the headers, hides what each file actually depends on, and triggers unused-using warnings. These stale imports should be cleared out without changing any behaviour.

In this Controls file, several namespaces are imported but nothing in the file appears to use them: DaldaVia.Data.DataModel.BusinessLogic, DaldaVia.Data.DataModel.Metadata, DaldaVia.Common.Extensions, DaldaVia.Common.Data and DaldaVia.UI.Common.Wizard. They probably remained after earlier refactoring. I plan to drop only those and keep the rest, including DaldaVia.Data.DataModel, DaldaVia.Data.Scripting and DaldaVia.Windows.Controls, which the class still seems to need. Extension methods are the risky case. Removing DaldaVia.Common.Extensions could quietly hide an extension call, so I still need to check that nothing here resolves through it.

I am applying the same cleanup to the other module files. In two of the files that still import the Configuration namespace, I add an explicit FormattingPropertyValue alias pointing at DaldaVia.UI.Modules.TimesheetCalendar.Configuration. That probably keeps the name resolving to the module's own type now that the imports have changed. No new tests apply. The check is a clean build with no new errors and no fresh ambiguity warnings.